`Camera.main` no longer resolves to Unity's camera in several of our managers, probably because a project namespace or type called `Camera` now shadows it inside the `_Absorber` namespaces. These files need to compile again and keep driving Unity's main camera, including the skybox/solid-colour switch between desktop and headset views.

When the UI client starts, this manager sets the main camera's clear flags to Skybox. When it stops, after disabling UI client mode through SceneTransitionManager, it sets them back to Color. Both paths check `Camera.main` for null first. C# looks up a simple name like `Camera` in the enclosing namespaces before it looks at `using` directives. So a `Camera` namespace or type anywhere under `_Absorber` would probably bind ahead of `UnityEngine.Camera`, and `.main` would then fail to resolve. I'd rather not rename the conflicting symbol, since its scope is broader than these call sites and still needs a look.

A per-file `using Camera = UnityEngine.Camera;` alias would also work. Writing `UnityEngine.Camera.main` in full at each call site is more explicit and does not depend on lookup order. `CameraClearFlags` causes no conflict and can stay unqualified. The null guards stay as they are.

The same fix applies to the placement strategy, the drag handler and the video player gimbal code. The unused events-service `using` can go in the same pass.

A check should confirm that the project compiles, that desktop mode shows the skybox, and that the headset view clears to solid colour.